In the method that redirects log4net file appenders to a new path, the names `rfas` and `rfa` suggest only RollingFileAppenders are handled. The query actually selects the `value` attributes of `file` elements for both FileAppender and RollingFileAppender. The names should describe this so future edits don't misread what is being changed.

The query walks the direct `appender` children of `m_XElement`. It keeps those whose `type` attribute is exactly `log4net.Appender.FileAppender` or `log4net.Appender.RollingFileAppender`. For each one it projects the `value` attribute of the `file` child, and the loop then overwrites each value with `filePath`. The variables are named `rfas` and `rfa`, which reads as "rolling file appenders" holding appender elements. In fact they hold attributes, and plain FileAppenders are included too. I'm renaming them to `fileValues` and `fileValue` so the names match what the sequence yields.

This is a pure rename with no change in behaviour. The existing comment says an appender with no `type` attribute, or a matching one with no `file` value, throws NullReferenceException, and that stays true. I'm deliberately not touching that here. Because the rename is local to the method, nothing else in the file or project needs to change. Existing tests that check both appender types get their file value rewritten should keep passing unchanged.